ProblemConverter and RoseServiceImpl refer to the ProblemChoice values (general, invoke, return-result and return-error problems) by short names that ProblemChoice does not provide, so that code cannot resolve them. ProblemChoice needs to answer to those names, each giving the matching existing value, so both readers work unchanged.

ProblemChoice today has four values, generalProblem, invokeProblem, returnResultProblem and returnErrorProblem, plus a private allValues array. ProblemConverter and RoseServiceImpl read these values as avi, avj, avk and avl. Those names are unclear, but they are what the callers use. Rather than rename the values or edit every call site, I add four public static read-only properties under those names. Each one returns the value that already exists, so identity comparisons and ordinals stay as they are. The names go to the values in declaration order. That order is the one fact to get right, since a mismatch would silently send one problem kind down another kind's branch.

I give ReturnResultProblem, ReturnErrorProblem, InvokeProblem, RoseApdusChoice, RoseProblem and AcseProblem the same kind of accessors, because the readers use those too. A test should check that avi through avl are reference-equal to the four values in order, and probably that a converted problem of each kind round-trips through ProblemConverter.